The grammar action code builds syntax nodes by passing each node class's type descriptor to yaccmakenode. Today that descriptor is reached through short member names that say nothing, such as `_TOracleCreate_mv_refresh_option.ahu.iiu`, `TLz_CreateViewSqlStatement.aac.ibg` or `TLz_DropTableStmt.age.ihe`. Reading or changing a rule action means guessing what these refer to, and pasting the wrong pair builds the wrong node with no hint in the code. I want every dialect parser to reach these descriptors through readable, self-explanatory names. Parsing behaviour and the resulting trees must stay exactly the same.

Every rule action that builds a node starts the same way. It calls Self.yaccmakenode with a static member of the node class and `true`, then casts yyval.yyTLz_Node to that class and fills fields from yyv at fixed offsets from yysp. The static member is the only part whose meaning is unclear. `_TOracleViewAliasItem.aah.ibl`, `TLz_DropIndexSqlStatement.agf.ihf`, `TLz_DropViewSqlStatement.agh.ihg` and the rest each name a nested holder and a field that carry no hint of their role. The code around them suggests they are a per-class descriptor, probably a single shared instance, that tells yaccmakenode which node type to create.

The problem is readability and maintainability, not behaviour. The same pattern repeats across the Oracle actions here, the MySQL actions (create database, create index, create view), another dialect's create view and drop actions, and the create-index `On` option rules. A reviewer cannot tell at a glance that `aac.ibg` belongs with TLz_CreateViewSqlStatement. The subsequent `as` cast only yields null if the two disagree, and that surfaces later as a null dereference rather than at the call site.

I will give each nested descriptor holder and its instance member descriptive names and update every call site. Most classes get `MetaClass.Instance`. A few end up with class-specific names: `TLz_CreateViewSqlStatementMeta.Instance`, `_TOracleViewAliasClause._TOracleViewAliasClauseMeta.Instance` and `_TOracleViewAliasItem.Meta_TOracleViewAliasItem.Instance`. I will use whatever name each node class actually exposes rather than forcing one spelling. The code also suggests a bigger option, a generic yaccmakenode keyed on the node type. I am not taking that route. It would change yaccmakenode's signature, touch every action in every dialect, and risk changing how nodes are created. A rename keeps the call shape, the `true` argument and all the yyv offset arithmetic unchanged.

Several edge cases need care. The renamed member must still return the same shared descriptor object each time, not a fresh one per access. yaccmakenode may depend on identity, so that still needs a look. Each call site must keep pairing the descriptor with the class it casts to. For example, rules 433 to 438 and the `using` rule all build _TOracleCreate_mv_refresh_option, and the drop rules keep TLz_DropTableStmt, TLz_DropIndexSqlStatement and TLz_DropViewSqlStatement apart. Since the old member names disappear, the compiler will flag any call site I miss, including ones in parser files I do not open directly. That is the main safeguard, so I will rebuild all dialect parsers.

Nothing else in the actions should change. The field assignments stay the same: _stOn with _stDemand or _stCommit, _stStart and _stWith with _ndStartWithDate, qt_name and RawTokens, WithForce, IsCascade, ReplaceOption and ForceOption. The comments describing offsets stay as written, though the rule 367 comment's "from 7" does not match the offset 6 that rule 366 reads for ALGORITHM. Any other code that refers to the old descriptor names, such as node classes themselves or visitors, must be renamed in step. That is part of the same sweep.

A test should pin down that the output is identical. I will parse statements that hit each touched rule, then assert the node type and the populated fields. For Oracle, that means materialized view refresh options (on demand, on commit, start with, next, with primary key, with rowid, using), create view with and without or replace and with alias lists and constraints, drop table in its plain, cascade constraints, purge and combined forms, drop index with force, and drop view with cascade. It also means MySQL create database, create index and create view, plus the create-index `On` default, filegroup and partition forms. Comparing the generated trees against those from the current build would catch any descriptor paired with the wrong class.